The page setup control has three problems. Each time a new LogicalPageSettings is assigned, the page-size combo box gets every entry added again, so the list keeps growing with duplicates. An error shown on the height or width field stays visible even after a valid value has been typed. Editing the overlap field does not mark the dialog as modified, unlike the other fields. All three make the dialog confusing or unreliable to use.

When LogicalPageSettings is assigned, the setup code adds PhysicalPageSizeF.Userdefined and then the other sizes to comboBoxFlaechenauswahl without clearing the list first. The comment there even notes that every assignment adds the full set again. Index 0 has to stay Userdefined, because selecting index 0 relies on it and the selection handler ignores that entry. Clearing the items right before adding Userdefined keeps that invariant and removes the duplicates. Setting SelectedIndex = 0 afterwards still works. Clearing the items probably fires SelectedIndexChanged. I should check whether the handler, or the EnableTextChangedEvents guard around it, copes with an index of -1 before the new items are added.

In the height and width value handlers, errorProvider1 is never cleared. I assume the error is set somewhere in a branch I still need to look at, perhaps the negative-value path. I plan to clear it right after reading the value. Any error set later in the same handler will then still show, so a stale message goes away as soon as the input changes. The overlap handler sets m_überlappung but never calls RaiseHasModificationsChanged, so I add that call and update the comment. Tests should check that assigning settings twice leaves the combo box with the same item count and Userdefined at index 0, that a valid height or width clears the error, and that changing the overlap raises the modification notice.